The bookshelf popup windows (achievement info, quest-board event info, event finish) each carry their own copy of the same fade-in/fade-out logic: the tween and frame fields, open and hide handling, and the click sound. The copies have already drifted apart; only the achievement window resets its tween on first use. All of these windows should open and close the same way and share one implementation, so that fixes and tweaks need to be made only once.

Right now UIRamkaAchivInfo derives from MonoBehaviour and declares its own tweenAlpha and ramka. It has a wasInit flag with a lazy Initialize that rewinds tweenAlpha, sets tweenFactor to 0 and plays it in reverse. OpenWindow calls Initialize when needed, then activates ramka and plays the tween forward. HideWindow deactivates ramka, plays the tween in reverse and plays the click sound through SndManager. UIRamkaEventInfo and UIRamkaEventFinish repeat this, minus the init step. I am moving the shared fields and the open/hide behaviour into a common base class, UIRamkaBookshelfBase, and making these three windows inherit from it.

The achievement window keeps only its own labels, its claim button and its FillRamka logic. Its HideWindow becomes an override that deactivates ramka and then calls base.HideWindow. I am assuming the base still plays the reverse tween and the click sound. I am also assuming it keeps the first-use tween reset in both Start and OpenWindow. If it does not, the achievement window could flash at full alpha the first time it opens, so I need to check that when I write the base. Because the tweenAlpha and ramka fields move to the base, the existing serialized references in scenes or prefabs need a look to make sure they still bind. A test should check that opening a never-started window fades in from zero, that hiding deactivates ramka and plays the click once, and that claim visibility is unchanged.